Code across the device package refers to weighing-status and EAROM user-function enum members that do not exist, such as OutOfRange, Invalid, OverLoad, UnderLoad and EaromUserConfirmOrOpenScale, so callers fail to compile. These names need to resolve, and existing meanings must keep their current numeric values.

In this DataTypes file, the weighing-status enum currently ends at Unstable, after Underload, Overload and Stable. EaromUserFunctions has only Function_Continue = 0 and Function_ContinueWithCancel = 1. Callers use names that fall into two groups. The first group is new states: OutOfRange, Invalid, AdditionalWeightingDone and UnstableWeightingTimeout. These get appended after Unstable, so they take the next values and no existing member moves. The second group is alternate spellings: OverLoad, UnderLoad, EaromUserConfirmOrOpenScale and EaromUserCancelClearingNow. These should be aliases that point at the members they name, not new values. If they got fresh values, a status comparison or a switch would quietly miss real Overload readings.

Aliases have a side effect. Enum.ToString and GetName can return either name for a shared value, so any code that prints or parses these names still needs a look. A switch that lists both an alias and its original as separate cases will not compile, which is another thing to check. The same approach applies to the other enums that callers reference. A test should check that OverLoad equals Overload, that Function_Continue keeps the value 0, and that Unstable keeps its current value.